Several test fixtures fill in the registration form the same way, each with its own copy of five lines. A player's registration should be one shared step that tests call with e-mail, password and name, so the tests stay short and consistent.

The StartedGame test harness already offers shared steps such as runUntil and a log sink. The registration tests, in more than one test file, each look up the RegisterScreenView themselves. Each one then sets eMail, uPlayPassword and username, and ticks both termsAndConditionsAccepted and acceptingDataCollection. The only things that change between copies are the e-mail and the password; the name is "Newcomer" in every copy. I'll add a static helper on StartedGame that takes the e-mail, password and name, fills the form and returns the view. Callers still need the view for hasValidEmail, validName and onRegisterNowPressed, so returning it matters.

Some callers fill the form before the register screen is shown. Others show the login screen first and then send onRegisterPressed. The helper therefore only fills fields and does not show anything. Each test keeps its own way of opening the screen and its own runUntil wait.

Two tests in one file fetched `register` at the top of the test and filled it later. Those callers can now take `register` straight from the helper at the point where they fill the form. Each test already running through that flow should still pass unchanged, which covers the helper.